Several designer editors in the calendar library hand back the wrong thing or change data they should not touch. The month drop-down returns a zero-based number instead of the month, and the Month property has no editor attached. Cancelling the holiday dialog still keeps changes made to individual days. Typing a bad time in the grid pops a message box instead of being refused. Holiday days cannot be typed back in as text. The holiday set does not survive the designer's serialization. I want each editor to give the property exactly what it takes, cancel to really cancel, and tests that keep it so.

I am going through the editors in turn. MonthEditor reads a Months value but returns Selector.SelectedIndex, which is a zero-based int, so January comes back as 0 and the result is not even the property's type. The Month property on DateDay has no Editor or TypeConverter attribute, so the grid never offers this editor at all. I want the editor to return (Months)(SelectedIndex + 1), and I want the property to carry both the MonthEditor and the MonthEnumConverter attributes. A test can fetch the editor through TypeDescriptor, check that the converter turns Months.May into "May", and check that calling EditValue with Months.March and a service that changes nothing returns Months.March.

The holiday dialog in DaysEditor already builds a fresh DayCollections before it opens. It fills that set with the same DateDay instances, though, so an edit to a day's Day or Description changes the original even when the user cancels. Copying each day with new DateDay(d.Day, (int)d.Month, d.Description) fixes this without changing how the dialog reads its EditValue. The test's EditorService currently always casts the dropped control to TimeField and always cancels dialogs. I will widen it to take an Action<Control>, move the cast into the time-editor test, and add an optional Func<Form, DialogResult> for ShowDialog. With that, a test can change day 7.1 to 8 inside the dialog and cancel. It then asserts that the same collection instance comes back, that it still has "7.1", and that it has no "8.1". Inside the dialog, the property grid's PropertyValueChanged is probably never wired up. Its handler also runs UpdateList on a thread-pool task, which is wrong for a control. So I will hook the event and call UpdateList directly.

ScheduleTimeEditor passes the original value to TimeField and keeps a copy for Escape, so the grid gets back the very instance it passed in. I will flip that around: TimeField gets a new copy, and CurrentValue keeps the original for Escape to restore. The existing TimeEditorClosesOnKeysAndEscapeRestores test should still pass with the narrower cast moved into its lambda.

The ScheduleTime converter checks its ranges with && in place of ||. A failed parse therefore slips through with zero, and out-of-range numbers are never caught. When the part count is wrong it shows a MessageBox and carries on instead of refusing the value. I will use || and throw NotSupportedException, which the grid reports as a normal bad value. A test should check that both "17:xx" and "25:00" throw. The converter also needs CanConvertFrom(string).

DayConverter has the same gap. It cannot take strings, and its ConvertTo falls back to ToString, which is probably not the day.month.description form that ConvertFrom parses. I will make it write $"{Code}.{Description}" for a DateDay, so converting to a string and back keeps the description. I will test this with 9.5 "День победы".

Two more points need tests. DayCollections needs the protected serialization constructor so that the round-trip helper can rebuild it. The default set from new DayCollections(true) should come back with 14 entries, including "9.5". Resetting a day on ScheduleWeeks through its property descriptor should restore the default hours. The test should set Monday to 10–19 and Friday to an empty day, confirm that CanResetValue is true, reset both, and expect 8.25 and 7.0. I still need to check how the reset is wired on ScheduleWeeks before relying on it.